This configuration-function class no longer builds against the current shared library. Every exception handler logs through `VirtLog.ExceptionTrace` in the old way. The two methods that check a `SetFlg` argument treat `eSetFlg.NotAvailable` as the "leave it alone" value, but the shared enum now uses `dontcare` for that meaning.

The class should compile again. Each handler should still log the exception and return the same error results as now. The `SetFlg` checks should accept "don't care", enable and disable, and reject anything else. Until this is fixed, nothing that depends on this class can be built.

Almost every method in this class follows the same pattern. The work runs inside a try block. The catch returns `VirtErrInfo.UserCancel` when the caller has asked to stop. Otherwise it calls `VirtLog.ExceptionTrace(LogType.Srv, e)` and returns `VirtErrInfo.InternalError`. The Update SVP Information path is the exception: it returns `VirtErrInfo.InternalErrorOpe("Update SVP Information")`. There is also one handler near the top that only logs and carries on. Two further methods check `SetFlg` right after the stop check. They reject any value other than `eSetFlg.NotAvailable`, `enable` or `disable` with `VirtErrInfo.InvalidParam1("SetFlg", SetFlg.ToString())`.

The problem is the shared logging and enum definitions, not this class's logic. Other callers in the project are being brought into line in the same way. The monitor form moves from `LogType.Click`/`LogLevel.DEBUG` to `LogType.Ope`/`LogLevel.Debug`. It also now calls `ExceptionTrace(ex, "")`. So `ExceptionTrace` probably now takes a trailing message argument and has no overload without one. The `SetFlg` checks point the same way: the "not specified" member is now called `dontcare`, and `NotAvailable` is no longer the value callers use for "leave unchanged". I still need to open the enum and confirm whether `NotAvailable` is gone or only has a different meaning. If it still exists, callers that pass it would start getting `InvalidParam1` after this fix.

I will pass an empty string as the message in every `ExceptionTrace` call. That matches what the monitor form does. It also keeps the log output as close as possible to today's, assuming an empty message adds nothing to the trace. I could write a context string for each method, such as the operation name, and that would make the logs richer. But it would touch wording in over a dozen places and would not match how other callers are being updated. A wrapper helper inside this class would hide the call, but it adds a layer for a one-argument change. The `LogType.Srv` category stays as it is, because nothing suggests it was renamed.

For the two `SetFlg` checks, I am swapping `NotAvailable` for `dontcare` in the condition. The accepted set stays at three values and the rejection path stays the same. The code after each check needs a quick read: if anything branches on `NotAvailable` to mean "skip this setting", it has to change to `dontcare` as well. Otherwise a "don't care" argument would pass validation and then be written as a real value. The cancellation branch in each handler that has one stays first, so a stop request still reports `UserCancel` and is not logged as an error.

Other callers of these methods outside this file probably also pass `NotAvailable` today. Those call sites need to move to `dontcare` in step with this change, or they will get `InvalidParam1`. I also need to check the rest of the project for remaining one-argument `ExceptionTrace` calls. Further files are being changed alongside this one, and any that are missed will fail the build.

A test should pin down four things. For both `SetFlg` methods, `dontcare`, `enable` and `disable` pass validation. Any other value of the enum returns `InvalidParam1` naming `SetFlg` and the value's text. When a method's inner call throws with no stop request pending, it returns `InternalError`, or `InternalErrorOpe` for the SVP update, and the exception reaches the trace log. When a stop has been requested, the same throw returns `UserCancel`.